The DicomAttribute constructors are hard to read and review. Their parameters are named A_0, A_1, A_2 and so on, so it is unclear which argument is the group, the element, the value or the owning data set. The VR switch in the general constructor branches on bare hex numbers, and a few of those cases carry no comment at all. Locals have names like text2, data7 and val2. I want these constructors to read clearly, with meaningful names and named VR cases, and with no change in behaviour, so future fixes to value encoding are less error-prone.

Today every internal constructor of DicomAttribute forwards positional parameters named A_0 through A_4 into Initialize, LoadElement, SetValueBytes, SetStringValue, SetVRByKeyword or ResolveVR. The reader has to work out from the call sites that a leading pair of ushorts is the group and element, that the trailing DicomDataSet is the parent, and that the object or byte[] in between is the value. The big constructor that takes a CVRType and an object even reassigns A_3 while unwrapping a source DicomAttribute, which makes it harder still to follow.

The harder part to read is the switch on (ushort)VR2. Most cases are a raw number with a two-letter comment, and the comment above it explains that the number is two ASCII letters packed high byte first. Three cases, 0x5A32, 0x5A33 and 0x5A35, have no comment, and 0x5044 is described only as "the 0x5044 VR" in the guard that refuses multi-element arrays. CVRType should already expose named constants for these values, and the code converts VR2 to ushort to switch on it. So I plan to use CVRType.AE, CVRType.SQ, CVRType.OBorOW, CVRType.USorSS, CVRType.USorOW, CVRType.ProprietaryFive and the rest as case labels and in that guard. I considered adding more comments next to the hex values, but that leaves two sources of truth. Named constants tie the switch to the type it switches on. Before I rely on this, I need to confirm in CVRType that each of these members is a compile-time ushort constant, so it is legal as a case label and compares directly with (ushort)VR2, and that each one has the same numeric value as the literal it replaces. If any value differed, a VR would silently fall into the default branch.

For parameters I will use group, element, keyword, value, values, items, vr, dataSet and pixelData, matching what each argument is. In the general constructor, value is reassigned when the input is a DicomAttribute. It gets the RawData when the VR is a string VR and both data sets report the same Specific Character Set string, otherwise the decoded Value. That is still a plain parameter reassignment, so nothing changes there. I will also rename the locals: text2 to joined, data7 to first, data5 to itemBytes, and val2 to padded. I have to avoid names that shadow the existing fields data, pixels and sequence. The general constructor already has a local called items, and none of the new parameter names clash with it.

Nothing outside this file should need to change. The constructors are internal and C# calls them by position, so parameter names do not affect callers, unless something in the project uses named arguments against them. That still needs a quick search. The updated comment for the pixel-data guard should name OB-or-OW rather than a hex value.

Behaviour must stay identical, so tests should pin down the existing semantics through the general constructor:
- A list { "A", null, "B" } for a string VR joins with backslashes and keeps an empty middle value. Each item is trimmed before joining.
- Null or "" marks the attribute empty.
- Byte arrays for string and date/time VRs are stored unformatted.
- A five-byte binary value is padded to six.
- A multi-element array with the VR check off throws error 18 for an ordinary binary VR but not for OB-or-OW pixel data.
- Under Query validation, a sequence with more than one item throws 600, and a non-data-set, non-byte sequence value throws 25.

One case per named VR, including the three unnamed ones, would catch any constant whose value does not match.